The manager behind the nail-polish brushes and the polish-bottle preview is full of fallbacks that quietly cover up scene setup mistakes. The dotted stamp reloads its texture from Resources and resets sticker coordinates, even though the scene already provides the brush texture. The bottle preview digs recursively for its parts and skips material assignment when a material is missing. We want this code to rely on the scene as it is built, so it is shorter and a misconfigured scene fails visibly instead of showing a half-styled bottle or the wrong stamp.

Right now `SetTackastiPecat` loads "Texture/Tackice" from Resources and, if that succeeds, overwrites `farbanje.teksturaCetkice`. It also zeroes `stikerX` and `stikerY` after turning on `isTackastaPecat` and before calling `SetTeksturaCetkicu(scale)`. The scene already sets the brush texture to Tackice, so the reload only duplicates that setup. Resetting the sticker coordinates also ties the dot stamp to a cell-in-a-sheet idea that the comment no longer describes. I will reduce it to setting the flag and the scale, and reword the comment to say the texture comes from the brush set by the scene. The full, half and quarter variants still differ only by the scale argument.

The polish preview finds "ChinaGlazeLak", "ChinaGlazeStaklo" and "poklopac" with a private recursive `NadjiDete` helper. I am switching to `lakHolder.FindChild`, which searches only direct children. That is correct only if all three objects sit directly under "Lak holder". I believe they do, but I still need to check the scene hierarchy before dropping the helper. If one is nested deeper, the lookup returns null and the next `GetComponent` throws. That is acceptable here, because the intent is for a broken hierarchy to be noticed.

On materials, I will assign `materialLak` and `materialPoklopac` unconditionally, so both must be set in the inspector. For the cap the renderer would otherwise keep whatever it had. For the polish body, the colour is then written with `SetColor("_BaseColor", ...)` on whatever material results. I am keeping the null guard around `materialStaklo`, since the glass can reasonably keep its scene material. This matches the wider cleanup: `Stiker` drops its texture null check, `StikerManager` drops its null guards and conditional component additions, `Stikerovanje` caches lookups in `Awake`, and `MyPlayer` finds "Money/New Text" directly.

To check the result in the scene, I will use the dot brush at all three sizes and confirm each stamps with the scene-provided texture at the right relative size. I will also select a few polishes and confirm the bottle, glass and cap each get the expected mesh, the assigned materials, and the item's main colour on the polish.